At startup the tool checks the certificate on the security catalog and treats anything other than the expected good status as a failure. It then runs the certificate-management step and closes the log. A good certificate must let startup continue normally.

Right now the startup code calls SecurityHelpers.ValidateCertificate on NORROTOConfiguration.NORROTO_Catalog and logs the status name. It then compares the result against ValidateCertStatus.Trusted. For any other value it calls SecurityHelpers.ManageCertificate with the assembly path and cert_res, then closes the log file. The good outcome is now expressed as ValidateCertStatus.Valid, probably because the enum or ValidateCertificate changes alongside this. If so, the Trusted check would send a certificate that is actually fine down the management path.

The fix is to compare against Valid, so the success value matches what ValidateCertificate returns. Aliasing the old name or accepting both values would only blur which status means success. I still need to check the enum definition and every other comparison against Trusted in the project, so that none is left pointing at a value that no longer means success. The log line reads the name through Enum.GetName, so it follows whatever the enum says. A test should confirm that a Valid result skips ManageCertificate and that every other status still reaches it.